When a logging layout places other text before this class-name renderer, the fixed-length logger name comes out wrong. The width check counts everything already in the output, so less room is left for the name. The truncated prefix and ellipsis are also put at the very beginning of the whole line instead of before the class name. The renderer should honour its fixed width no matter what precedes it.

Right now the renderer appends the short class name and then computes remainingLength as FixedLength minus builder.Length. That works only when the builder is empty on entry. Any earlier layout output, such as a timestamp or level, eats into the width. A long enough prefix makes remainingLength negative, and the method returns with only the short class name. The later Insert calls use index 0, so the "..." and the LoggerName substring land in front of whatever other renderers already wrote, which corrupts the line.

The fix is to record builder.Length as a start offset before appending. Width is then measured as builder.Length minus start, and both inserts go at start rather than 0. I am keeping the existing behaviour in every other respect. If the class name alone exceeds the width, the method still returns early, and the ellipsis and prefix arithmetic stays the same. Tests should run a layout with text before the renderer and check that the output matches the same renderer run alone, for example "Company.Module.Worker" at width 12 producing "Com...Worker" placed after the prefix text. They should also check that the prefix text itself stays untouched.